The test suites label their comments with "Job N" numbers, such as "Jobs 11-18" in the ServicesTests header and "Job 14: the store..." above individual facts. Those numbers point to a list that nobody reading the tests has, so they carry no meaning. They also go stale whenever a test moves or is added. Each comment should open straight with what the test checks. The plain description stays, and the bare "Job N." lines carry nothing else and can go. The tests should read on their own without an outside numbering scheme.

Right now the ServicesTests file opens with a header comment that starts "Jobs 11-18:" and then lists the areas covered: replay, new game, exit, store, billing start, ads, device sizes and native popups. Each fact below it has a comment of the form "Job 11: Lab6x9 finished; clicking it flashes...", "Job 12: new game asks...", and so on up to "Job 18: a failed consume...". The same scheme runs through the sibling suites. MenuTests carries Jobs 1-3, PlayTests carries Jobs 6-10, 19 and 23, LevelTests carries Job 4, and ExtrasTests carries Jobs 20-24.

The problem is that the numbers refer to an ordering that lives outside the code. A reader of ServicesTests can't tell what Job 15 means or why the numbers jump between files. PlayTests already shows the scheme fraying, since it mixes 6-10 with 19 and 23. Adding or moving a test would force someone to renumber or leave gaps. The descriptive text after each colon already says everything useful, so the prefix is pure noise.

I'll drop the prefix and keep the description, capitalising its first word so each comment still reads as a sentence. Examples are "Replay, new game, exit..." for the header and "The store from a menu dialog shows its items..." for the store test. Continuation lines stay as they are. One alternative is to swap the job numbers for section headings or regions, but that just swaps one scheme for another. Another is to move the descriptions into the test names, but the method names, such as ReplayAsksThenCutsProgressBack and BillingStartFindsOwnedProducts, are already descriptive. Renaming them would change test identities for no gain.

A few edge cases need attention. Where a comment is nothing but "Job 20." or "Job 21.", as above two ExtrasTests facts, no description is left, so the whole line goes rather than becoming an empty comment. Those tests' names, TextureBoardLaysTheMazeWithRandomOuterWallsAndAHiddenBall and DesignPhotoBoardLaysTheTrimmedMazeWithGoalAndADisabledBall, already say what they check. In MenuTests, "Job 3" labels two separate facts. Once the prefix is gone they simply read as two independent comments, which fixes the ambiguity. I have to be careful to change only the prefix and the first letter. The wording has to stay exactly as written, including the game's own "YOU LOOSE!" text, the "3 s" timeout note, "Lab6x9", and the 1280x720 and model "5" remarks.

For coverage, the same edit has to go into ServicesTests, MenuTests, PlayTests, LevelTests and ExtrasTests so that no "Job" reference survives anywhere. I should search the test project for other "Job " mentions, since other files or docs may still refer to the numbers, and probably check whether any README maps job numbers to tests.

No behaviour changes, so no new test is needed. The only thing to pin down is that the suites still compile and every fact still runs with the same names. A build and a full test run should match the earlier results, and a text search for "Job" in the test sources should find nothing.